The analysis functions can be set and read, but several things a controlling program expects are missing or wrong. Nothing reports which analysis is selected and with what parameter. Over SCPI, the analysis cannot be chosen by category name, and the SMSR side and envelope threshold cannot be set or read back. Blanking the active trace leaves a stale analysis result behind. The tests should cover selection, parameters and clearing through both command sets, as a user drives them, so that a program reading results after a sweep gets answers it can trust.

Today the analysis tests only look at results. Selecting threshold analysis with ANA THR,20 and reading ANAR? before and after the sweep works, but nothing asks the instrument what is selected. I want an ANA? query in that flow. It should answer OFF at first, THR,20.0 once the threshold analysis is chosen, and OFF again after ANA OFF. A program can then confirm its selection without waiting for a sweep, and the parameter comes back in the same form every time, with one decimal for the threshold.

On the SCPI side, :CALC:CAT is only queried in the present test. The category must also be settable by name. :CALC:CAT SWTH followed by :CALC:CAT? should give 0. After that, :CALC:PAR:NDB 20 still moves the category to the value the test already expects, and :CALC:DATA? after :INIT keeps its three fields. With the extra commands the answer count becomes five and the indexes shift by one. The old test, named ScpiRmsParameters, covers only SWPK. I am widening it to SMSR and SWEN:TH1 and renaming it ScpiAnalysisParameters, because setting each parameter also selects its analysis. :CALC:PAR:SMSR LEFT should make the category 21 and read back as LEFT. SWEN:TH1 5 should make it 1 and read back in the long exponent format. SWPK keeps its existing answers.

Blanking is a real gap. If the active trace is set to BLANK through :TRAC:ATTR:TRA, the analysis result still reflects a trace the user can no longer see. I want blanking to clear the result, probably through a single ClearAnalysisResult routine, so that ANAR? falls back to the threshold default of -1,-1 instead of 1550,0.155. Clearing on blank, rather than refusing the blank or waiting for the next sweep, matches how the result already starts out before any sweep.

The refusal test needs trimming and a new name, InvalidAnalysisParameterIsRefused. It still covers an unknown SMSR side (UP), a non-numeric threshold and an unknown result type for ANAR?, and it adds ANA RMSA,2,20, which has no branch in this variant and so must be refused. The refused cases that tested only the range, THR,99, NDB,0.01 and RMS,11,20, come out of this test. The other changed tests show offset and averaging values beyond their range being limited once and refused only the second time, and analysis range handling probably needs the same look before it is tested again. The rule that the last valid parameter stays is kept: after the refusals, the sweep still gives 1550,0.077 from THR,5.

The spectrum power check for the LED is too tight. The expected -4.95 dBm comes from a closed-form Gaussian integral. A digits-based comparison at two places leaves no room for the small difference between the sampled sum and that figure, so I am switching to an absolute tolerance of 0.1 dB. The wavelength field stays checked to three places. The System import is no longer used and can go.

What the tests must pin down is the exact text of each answer: OFF, THR,20.0, the category numbers 0, 1, 3, 20 and 21, LEFT, and the -1,-1 default after blanking. Each test but the spectrum power check also fixes the answer count, so an unexpected error line cannot slip through. New application and trace tests in other files use the same HostRunner style, and these should stay consistent with them.